When an invoice mark like "3 / POSL1 / 12" has a device number longer than one digit, only its last character ("2") is reported as the device number. Both the issuing path and a later send from Form1 are affected. The whole number is needed so fiscalized invoices carry the correct device.

Today IzvuciPodatkeOBrojuRcnRacunu splits the mark "number / unit / device". The number and the unit are taken properly up to each slash. The device part, though, is built from the single last character of d.Oznaka, so "12" becomes "2". The same logic exists in two places: the issuing code, which fills treci, and Form1, which fills naplatniUredaj. Both need the same fix, or a later send would still disagree with the issue. Reading from the final character backwards would also work, but the loop already holds the index i of the second slash. Taking Substring(i + 1) gives everything after it, the same way the other parts are taken. I need to check that i still points at that slash when the line runs, and that trimming strips the space after it. The Form1 summary comment that says "only the final character" needs updating as well.

The test should call IzvuciPodatkeOBrojuRcnRacunu on both objects with "3 / POSL1 / 12". It should assert that BrRac.OznNapUr is "12". This pins down the multi-digit case and keeps the two copies in agreement.